The partial safety factor table in the generated report shows the fire factor as "N/A" or as a value depending on whether the superimposed dead factor applies. The fire factor should follow its own applicability, so the report does not hide or show it wrongly.

The row that holds the superimposed and fire partial safety factors gates both cells on model.IsSuperDeadParFactorApplicable(). The comment above it even says the fire factor depends on that same test, which is the bug. Psf_Fire has nothing to do with whether a superimposed dead load factor applies. As a result a design where fire applies but superimposed dead does not prints "N/A" for fire. The reverse case prints a fire value that should not be there. I am assuming the model has, or can get, an IsFireParFactorApplicable() predicate alongside the superimposed one. That needs a check before I rely on it.

The fix is to test each cell against its own predicate and to rewrite the comment to match. I am keeping it a one-row change rather than splitting fire into a separate row, so the table layout stays the same. Tests should cover all four combinations of the two predicates and assert that each cell shows either its value or "N/A" independently of the other.